When a G-code program contains a comment that opens with "(" but never closes, the processing routines hang because they keep scanning past the end of the text. Processing should stop at the end of the text. Separately, mirroring a program turns G03 arcs into G02 but leaves existing G02 arcs untouched, so the mirrored output cuts arcs in the wrong direction.

Three routines scan comments the same way. They record commentStart, step pos forward, and loop on Mid(source or text, pos + 1, 1) until ch equals ")". Nothing in that loop checks pos against the length. With an unterminated comment, Mid probably returns an empty string once pos passes the end, so ch never becomes ")" and the loop never exits. My fix is to add pos < textLength to each of the three loop conditions so the scan ends at the last character. I am assuming textLength already holds the text's length in each routine. I still need to check that, and check that the code after each loop copes with ch not being ")" when the loop stops at the end. A test should feed a trailing "(" and an unclosed "(abc" and expect processing to finish.

The mirror routine calls text.Replace("G03", "G02"), which is one-directional, so G02 arcs stay G02 and the direction ends up wrong. I can't fix this with two chained Replace calls, because the second would undo the first. A single Regex.Replace on "G0[23]" with an evaluator that swaps each match does both in one pass. This needs Regex to be available in the file, which I should confirm. The short forms G2 and G3 are still not handled, and the comment should say so. A test should check that "G02 … G03" mirrors to "G03 … G02".